When a legacy ship part breaks a carryable down, it looks up its controller through the carrier. Today the carrier's Controller is null unless something sets it, so the breakdown can't reach the resource prefab. The carrier should find the legacy controller above its module when none has been set.

At present the carrier's Controller is a plain auto-property. The doc comment says it is "null when none is set or found", but nothing finds anything. The breakdown code reads ParentPart.Carrier.Controller, casts it to LegacyController and reads ResourcePrefab from it. It probably fails whenever no one has assigned the controller by hand. I'll back the property with a field and keep the setter. The getter returns the set value when there is one, else _module.GetComponentInParent<LegacyController>(). It returns null when there is no module or no such parent. An explicit assignment still wins, so existing callers that set it keep their behaviour. I'll use explicit != null checks so Unity's destroyed-object equality applies to both the field and the module.

The lookup runs on every read and is not cached. That keeps it correct if the module is reparented, and the breakdown reads it once, so the cost is small. With the carrier's Controller able to resolve on its own, the breakdown also moves to casting slot.Carryable to Mineable directly and calling Destroy(true). Tests should cover four cases: a set controller takes precedence, a LegacyController above the module is returned when none is set, the result is null with no module, and the result is null when no LegacyController is above the module.